In the DialogManager room-atlas loading code, the locals have meaningless names (num, gameObject, component), and gameObject reads like a Unity member. Rename them so the area-2 offset and the loaded atlas are obvious, and match the naming the CompleteScene atlas code is being given.

Right now the block works out an offset in a local called num. It is 0 by default and 9 when AppDataManager.IsArea() returns 2. The code subtracts that offset from roomID, loads "Atlases/Room/Room/_Room{0}Atlas" into a local called gameObject, and when that is non-null it reads the UIAtlas into component and assigns it to DialogManager.imageCan.atlas. The logic is fine. The names are the problem: num says nothing about being a room-ID offset, and gameObject matches the name of the MonoBehaviour's own gameObject property, which makes the line easy to misread.

I'll rename the locals to roomIDOffset, objAtlas and atlas. CompleteScene's matching block gets the same names, so a reader can compare the two lookups side by side. This is a rename only. The cast through RoomData.RoomID, the null check and the else branch stay as they are, and load paths and behaviour are unchanged. Any existing test that checks area 2 room 12 resolves _Room3Atlas should pass without edits.